Several HMI tests each set up the same environment by hand. They start the KSQ dummy on ttyUSB20 with the same values, start panel 010 on ttyUSB21, and then start the program on the database. Keep that setup in one shared place so the tests stay short and cannot drift apart.

In HMI_Tests, tests such as H5, H6 and Tasten_in_Schritt_320_... each repeat the same three calls: KSQ(20, 12345, 1210), Panels(21, "10"), then Starten(db). A fourth test calls HMI_Datenbank(5, 2) and inserts a PLAN8 row into Programm_positiv before doing the same sequence. The repetition is the whole problem. A change to the dummy's port or values has to be made in every copy.

I'm adding a helper in HMI_Hilfen next to Starten that takes the database name, runs the KSQ and Panels setup, and returns the Form1 from Starten. It takes the db as a parameter instead of building it itself, because one test needs a custom database with extra rows. That test passes its own db, and the others pass HMI_Datenbank() inline. The call order stays KSQ, then Panels, then Starten, so the dummies are presumably already up when the form loads. Behaviour doesn't change, so the existing tests are the check: they should pass unchanged after being switched to the helper.